LogonUI can advise and then release a credential tile that the user never selected. UnAdvise on such a tile should return S_OK, release the events sink it was holding without leaking a COM reference, and leave nothing running.

Right now Advise calls Marshal.AddRef on the pointer from Marshal.GetIUnknownForObject(pcpce) and then throws the pointer away. GetIUnknownForObject already adds a reference, so each Advise adds two, and UnAdvise has no stored pointer to release either one. On top of that, ctsTestWebService and ctsCheckUpdates are get-only and always null, so any cancellation that touches them cannot reach the requests that are actually running. I'll keep the pointer GetIUnknownForObject returns in a field and drop the extra AddRef, so UnAdvise releases exactly the reference Advise took. I'll also give both token sources setters and assign them where each request's CancellationTokenSource is created.

The unselected path is the risk. Timers and requests may never have started, and the pointer field is zero if pcpce was null, so UnAdvise must tolerate both. The UnAdvise body still needs a look with that in mind. The test creates a fresh CredentialProvider for CPUS_LOGON, takes credential 0, advises it with a Host over TextWriter.Null, never selects it, and asserts that UnAdvise returns S_OK.